The page-tracking code in namespace ValvaRo still calls the event-logging and URL helpers under the DalteRio.API namespace. That API now lives under CardioLog.API, which provides HandleEvent.HandleLog and Util.AnalyzeUrl. This code has to compile and log events against that API.

This class imports DalteRio.API. It calls DalteRio.API.HandleEvent.HandleLog(nv, out message), which returns an EventLog, and it throws when message is not empty. In HandleUrl it normalizes the url through DalteRio.API.Util.AnalyzeUrl before matching /MySite/default.aspx. The CardioLog.API namespace now provides HandleEvent.HandleLog with the same (NameValueCollection, out string) shape returning EventLog, and Util.AnalyzeUrl(string). So the fix is a namespace swap: change the using directive and the two fully qualified calls. I keep the qualified form, as the existing calls do, instead of relying on the using alone. The web service Events is moving the same way, so I follow that pattern.

Some behaviour probably differs now. HandleLog rejects a non-numeric "et" and reports the reason through the out error, which this code already turns into an exception. AnalyzeUrl URL-decodes the url and lowercases only the scheme and host, so the case-insensitive MySite match still works. A test should check that a valid nv returns an EventLog with an empty message, that a bad event type makes this code throw with the reason, and that a mixed-case host url still matches the MySite pattern. Other DalteRio.API references in the project still need a look.